The main window code names every sound it plays with a bare string literal ("Beep", "zzzt", "ship2bell", "Chop2", "panzerliedwin", and so on), spread across loading, saving, supply moves, end of turn, end of season and game end. A typo or a renamed sound file fails silently at runtime, and the same name is repeated in several places. Every sound played from this window should instead go through the shared sound names kept in Utility, so each sound is named in one place. Which sound plays in each situation must stay exactly as it is today.

Right now this window picks sounds with literal strings passed to Utility.SoundManager.StartSound or Utility.PlaySecondSound. The loaded action plays "panzerliedopen". The load and save failure paths play "Beep" before showing a ResultBox error. Failed supply moves play "zzzt", including the early exit in the drop handler that also resets mIgnoreEvents. The end-of-turn code chooses "yeah", "Chop2" or "Chickens2" based on the loss ratio. A new season plays "CashRegister", EndOfYearBattle plays "ship2bell", and GameEnd picks among "Applause", "panzerliedwin", "ship2bell" and "defeat" by category.

The problem is that the names live as free text at each call site. Nothing checks them at compile time, so a misspelling only shows up as a silent missing sound. "Beep", "zzzt", "ship2bell" and "Applause" each appear more than once, so renaming an asset means hunting down every copy. Utility is the natural home for these names, because it already owns SoundManager and PlaySecondSound. I expect it already holds named sound constants, since this file is the only one I plan to edit. I still need to confirm each one exists.

My approach is to swap each literal for the matching Utility constant and leave the calls themselves alone. I'm not changing StartSound or PlaySecondSound to take an enum. That would mean editing Utility and every other caller, for little gain over constants that resolve to the same strings. I'm also not moving any call or reordering logic. In particular, the "zzzt" exit in the drop handler must still reset mIgnoreEvents, and each branch of the perc comparison (above 0.9, above 0.5, otherwise) keeps its own sound.

The risky part is the mapping, because several constants are not named after their files. "Chop2" becomes SOUND_CHOP, "Chickens2" becomes SOUND_CHICKEN, "CashRegister" becomes SOUND_CHING, "ship2bell" becomes SOUND_BELL, and "panzerliedopen" and "panzerliedwin" become SOUND_PANZEROPEN and SOUND_PANZERWIN. I need to open Utility and check that each constant's value matches the old literal exactly, including case, since "Beep" and "Applause" are capitalised and "zzzt" and "defeat" are not. Whether the sound lookup is case-sensitive still needs a look. If any constant points to a different asset, this turns into a real behaviour change, such as a victory playing the wrong tune.

GameEnd has a quirk I'll keep as it is. For "Won the War" it starts the applause through SoundManager and also plays the win tune through PlaySecondSound, while "Advantage" and "Favorable Armistice" play applause through PlaySecondSound. Both applause calls will use the same constant, and the trailing "// Applause" comment stays even though it becomes redundant. I'll also search the rest of this file, and probably the other windows, for leftover sound literals, so this window doesn't end up half converted.

A test should pin down which name reaches the sound layer in each situation. That means the open sound on load; the beep on a missing or unreadable save file and on a failed write; the zzzt on a failed move, with mIgnoreEvents false afterwards; the three end-of-turn sounds, with perc values just above and at 0.9 and 0.5; the season sound when mSeason is nonzero or messages exist; and each GameEnd category. The simplest guard is an assertion that each Utility constant equals the string it replaced, together with a check that those sound assets exist.